The audit logging calls across the codebase pass named arguments under a mix of names (module/system/origem/modulo, details/detalhesJson/extraJson/newData, and others). These calls need to line up with one consistent set of audit parameter names so they compile and stay readable.

In EntitlementService, the null-ExpirationDate branch calls _audit.LogWarnAsync with module: "PLUGGY" and newData: a small JSON string holding billId. The other callers I'm touching use source, operation, message and detailJson for the same concepts. That includes PluggyController, StepUpVerifier and PluggyHistoryImporter, which today use origem, modulo, system, mensagem, extraJson and details. The audit service's parameter names are converging on those English names. Named arguments break when a parameter is renamed, so this call site has to follow. Switching to positional arguments would hide the mismatch. I'd rather keep the names and rename module to source and newData to detailJson. usuarioId, operation and message stay as they are.

The warning's behavior doesn't change. The JSON payload stays an interpolated string with a numeric BillId, and the log text and the entitlement predicate stay untouched. What I still need to check is that the audit interface signature actually exposes source and detailJson. A build is the real test here. A unit test could also assert that LogWarnAsync receives "PLUGGY", "ENTITLEMENT_EXPIRATION_NULL" and the billId detail when a row has a null ExpirationDate.